The scripted player can click buttons on screens that sit under an open overlay, such as the mission menu beneath the help screen or the title beneath the new-game settings. A real player cannot, so these runs do not match play. A click that a screen in front would catch should be refused and reported in the run output.

Today the harness looks a button up by its path and fires its click. It probably never checks whether another canvas sits in front of it. In this test, help is opened from the cut-in and Return is pressed. A click on MissionScene/BottomCanvas/menu/Help at that point would probably go through and open help a second time. That would add an extra page to what the test sees. I want the harness to check what actually receives a pointer at the button's position. If something else receives it, the harness should write "covered <path>" and do nothing more. Bypassing only specific scenes by name would not cover empty list rows or the title under the settings.

The test needs to pin down three things. The output must contain the covered line for the menu's Help. The page sequence must stay exactly 1/3, 2/3, 3/3, 3/3, 2/3, which proves the blocked click opened nothing. The final scene must still be MissionScene. Other tests need the same kind of check: the title's LoadShow under the settings, and an empty mission row. The tactics panel's buttons move under Window, and clicks on them after the panel closes should be reported as having no active object.